The project-copy window (xCNC210010) duplicates most of the project-creation window (xCNC230010): its own license properties, load handling and configuration-validation button logic. I want the copy window to reuse the creation window's behavior, changing only the actual save step and its success message, so the two cannot drift apart.

In xCNC230010 the create-button handler does everything inline. It guards with bEnableEvents, shows a wait cursor, sets the "Creando el proyecto..." message and calls CreateProjectXtraUserControl1.CreateProject(). On success it shows "Bases de datos creadas correctamente." and closes with DialogResult.OK. A subclass has no way to swap out just that step. That is why xCNC210010 copies the license properties, the load setup and the validation handler. I'll pull the action into a Protected Overridable SaveProject that returns the success message, or Nothing on failure. The handler keeps the guard, cursor, error handling and close logic and shows whatever message comes back. I'm choosing this over a Boolean plus a separate message property because one override then covers both.

xCNC210010 then inherits xCNC230010. Its constructor renames the form, the title and the button, it drops the duplicated members, and it overrides SaveProject to call CopyProject. Its Load handler now runs alongside the base Load, so I need to check that the title suffix still gets applied after the base sets things up. A test should confirm that the base still shows the create message and returns OK, and that a Nothing result keeps the form open.